The publishing tests only cover a clean first publish. Two situations that users hit are untested. One is publishing a course a second time, where the saved upload token for the scene package may be one the server no longer knows. The other is a publish that fails partway, because the transfer service cannot be reached or the scene cannot be packed, and is then retried. In both cases the user should be able to change platforms, publish again and end with a finished course whose uploaded scene matches the local package. Tests should guard this.

Today the course test publishes once, checks the token and asset-data files left beside the bundles, and then clicks Reset. The interrupted-uploads test drives one publish with all four platform toggles and checks that "Transfer token is expired, clearing upload for retry" shows up. Neither exercises a second publish in the same session. That is where stale state on disk matters: the token files, the bundles already built and the package already produced. Those files are exactly what a real user carries from one attempt to the next.

In the course test I place the republish before Reset, so the existing bundles and token files are still there. First I confirm that the page offers four enabled "Build For" toggles, so the platforms can still be changed. Then I overwrite the scene package's token file with an UploadToken whose UploadId the server has never issued. I publish through OnMain, starting with "dialog no", which probably dismisses the confirmation prompt, and then ClickPublish. I expect the expired-token message, the "Course Boiler has finished publishing." dialog, and all four build lines marked green in the BriraDor window.

For the interrupted test I want the first attempt to fail for two reasons at once. I point Config.URIs.TransferURI at a local port where nothing listens, and I restore the old value in a finally block so later tests are not poisoned. I also create an empty file at Prefabs/.temp. Packing evidently writes the unitypackage inside a folder of that name, so a file there blocks it. The first output must say the course "has finished with errors!". Then I delete the file and publish again without touching the toggles. That run should still report the expired token and "Course Winch has finished publishing.".

The key assertion for the retry is content, not just messages. The SCENE_ZIP asset fetched from course.GetNodeAssets() must download to bytes equal to the package file written under Prefabs/.temp. That proves the retry really uploaded the freshly packed scene and did not reuse something half-sent. The existing per-target bundle checks for android and ios stay after this, now running against the second publish. If any of these fail, the fix belongs in the publishing code, and that code still needs a look.